The static, non-movable map used for ad previews only draws its radius circle if the circle is already set when the map becomes ready. When the ad details load afterwards, or the map's circle is replaced with a new one, no circle appears, and the preview does not center on the ad. The map should show the ad's location pin, zoom to the ad's radius, and draw the matching circle whenever the ad data arrives, so users see the area the ad covers.

In CustomMapRendererUnMove, OnMapReady reads the Circle from the CustomMapUnMove element and adds a native circle only when drawnCircle is still null. Because drawnCircle holds the native Circle returned by AddCircle, this runs at most once. If the ad loads asynchronously and sets or replaces the element's Circle after the map is ready, nothing draws it. There is also a later code path that builds a circleOptions object with fill, stroke colour and width. It needs to decide which circle ends up on the map.

I plan to move the drawing into a small DrawCircle helper. It is called from OnMapReady and from that later path. Instead of remembering the native circle, I will remember the forms-level CustomCircleStatic that was last drawn. DrawCircle then draws whenever the element's Circle is a different object, is not null, and has a radius above zero. I set drawnCircle before calling AddCircle, so a repeat call with the same object does nothing. In the later path, if the element has no Circle, I add the locally built circleOptions. Otherwise I call DrawCircle, so the element's circle wins. The comparison is by reference, so changing Radius or Position on the same object will not trigger a redraw. Callers have to assign a new circle object.

On the page side, when the ad result arrives, the page has to clear the pins, add an "Ad" CustomPinUnMove at the ad's centre, and call MoveToRegion using the ad's radius. A test should confirm that the circle appears when Circle is assigned after the map is ready. It should also check that a zero radius or null Circle draws nothing from the element, and that calling DrawCircle twice with the same object adds only one circle.